When a raw SQL query fails (bad column, syntax error, lost connection), FindAllBySql on the service reports NOT_FOUND, the same as a query that matched nothing. Callers need a failed query to come back as a system error with the underlying message, so they stop treating a broken query as an empty result.

Right now the service's FindAllBySql calls repository.FindAllBySql and returns NOT_FOUND unless the list is non-null and non-empty. The repository swallows any exception from the SQL query and returns null, so an empty result and a failed query look the same once they reach the service. I am changing the repository to rethrow instead of returning null. In the service I wrap the call in a try/catch. On an exception it builds a vo with Code.SYSTEM_ERROR and sets Msg from the inner exception when there is one, otherwise from the exception itself, then returns right away. The existing success and NOT_FOUND branches stay as they are.

I am not keeping null as a failure signal and checking for it, because null still cannot carry the reason for the failure. Other callers of the repository method probably depend on the null return, so they still need a look. The test should pin two cases: a valid query that matches no rows gives NOT_FOUND, and a query against a column that does not exist gives SYSTEM_ERROR.